The results queue singleton is created lazily without any guard. If two threads ask for it at the same time on first use, each can end up with its own instance, which splits results across separate queues. Every caller should always get one shared instance.

Right now GetResultsQueue checks whether the static resultsQueue is null and, if so, builds a new ResultsQueue. Nothing serializes that check-then-assign. Two threads arriving together can both see null, both construct an instance, and hand back different objects. Each instance has its own BlockingCollection of TaskResponse, so a producer and a consumer could be holding different queues and results would never arrive. I'll add a private static readonly lock object and put the null check, the construction and the return all inside a lock on it.

I'm choosing a plain lock over double-checked locking or a static initializer because it is the smallest change that is clearly correct, and I want to keep the lazy construction. The cost of taking the lock on every call is negligible here. I'll also fix the doc comment, which still describes the unlocked behavior. A test should call GetResultsQueue from many threads at once and assert that every returned reference is the same instance.